This serializer is hard to read and review. In the method that dumps annotated parameter objects, three unrelated values are all called `obj`: the nested object a getter returns, each element of a list parameter, and the blank placeholder built for an empty list. The untyped `serialize` and `unSerialize` overrides take parameters named `obj1`, `obj2`, `obj3`, `obj4`, `m` and `l`, which say nothing about their role. Each value and parameter should get a name that says what it is, and the override parameters should line up with the typed overloads they forward to. Serialization and unserialization behaviour must stay exactly the same.

Today the dump logic checks each annotated member. When the member is a method returning a non-collection nested object, it invokes the method on `aObjectToDump` and stores the result in `obj`. It throws "Can't serialize a 'null' object [...]" with the method name if that is null, and otherwise calls `serializeSub` with a count and size of -1. For a list parameter it walks the iterator. Each element goes into another `obj` and is passed on with `nbElem`, which is raised to the list size when the list is larger, along with the real size. When there is nothing to iterate, it builds a fresh instance from `typeParam`, and that is also called `obj`. This one is passed with the annotation's `dim` parsed through `strToInt(..., 0)` and a real count of 0. So the same name stands for three different things in three nearby branches. The surrounding comments already explain those differences, but the code does not show them.

The untyped overrides at the bottom just narrow their arguments and forward them. `unSerialize` casts its third argument to `CStructParam`. `serialize` casts its last two arguments to `org.w3c.dom.Element`. With names like `obj3` and `l`, a reader has to count positions against the typed overload to know what gets cast. The doc comment even refers to "obj3", which only makes sense next to that bad name.

The fix is purely a rename. I'll call the getter result `nested`, the list element `item` and the empty-list placeholder `blank`. For the overrides I'll reuse the names the method body already uses: `aObjectToDump`, `mapFatherObject`, `aLangReflect`, `aAnn`, `aRootElt`, plus `aChildElement` for the last element argument. On the unserialize side that gives `aObjectToUnDump`, `alangReflec`, `aObject` and `aAnn`, which probably match the typed `unSerialize` signature. That still needs a look so the two stay consistent. `alangReflec` is an odd spelling, but I'd rather mirror the existing name than invent a third variant. I'm not going to fold the three branches into a helper or merge the casts. That would change structure in a change that should be easy to review as having no behavioural effect. The doc comment on `unSerialize` also has to say `aObject` instead of `obj3`.

Edge cases are only about not changing anything. The casts stay the same, so a wrong type still fails with a cast exception. The null check and its message text stay the same. The argument order into `serializeSub` and into the typed overloads must not shift while I rename. With six positional parameters in `serialize`, that is the easiest place to slip. The new local names must not clash with other locals in the enclosing method's scope. Since the three `obj` declarations sat in separate blocks, each new name is scoped the same way.

Sibling serializers in this namespace probably have the same pattern. One has an untyped `unSerialize(object, object)` with generic names and a setter that round-trips a bool through an int. The tester that builds a `segments` DOM uses `element2` to `element6`. I'll tidy those alongside this one so the package reads consistently, but each needs its own check that behaviour is unchanged.

Tests should pin the existing behaviour. A null nested getter result should throw with the method name in the message. A list larger than `dim` should send every element with `nbElem` equal to the list size and the real size. An empty list should send one blank instance with the parsed `dim`, or 0 for a non-numeric `dim`, and a count of 0. Calling the untyped overrides with wrong argument types should still raise a cast exception.